The platform code that handles sprite messages and region lookup is hard to read. GetRegionID returns a bare 1 and relies on a comment to explain that it means Taiwan. The JSON handlers use unclear local names such as onindDate, resid and Tips, and the tips loader in Utils uses dataTypeInfo and typeData. These names do not say what the values hold. Please give these locals and the region return value clear, self-describing names. Behaviour must stay exactly the same. The goal is only to make later maintenance easier.

GetRegionID logs "Taiwan = 1" and returns the literal 1. Only a comment ties that number to VersionInfoInt.Region.Taiwan. I'd rather the code state it, so I'll return the enum member cast to int. That only keeps the same result if Taiwan's underlying value is actually 1. The comment says so, but I still need to check the enum definition before relying on it. A test pinning GetRegionID to 1 would catch any drift.

The message dispatcher parses the JSON string and checks the keys "OpenUI", "Pathfinding" and "ShowTips" in that order. Each branch pulls the payload into a local named onindDate, which is unclear. I'll call it actionData in all three branches, since each branch only forwards it to SpriteOpenUI, SpriteFindPath or SpriteShowTips. In the pathfinding parser, resid actually holds the parsed "NPC" value, so npcId fits. The parsed values are still only used locally, and I'm not changing that. In the tips handler, Tips is really just the first array element, the only one checked for "UIName", so firstEntry describes it better.

The same cleanup applies to the tips loader in Utils. dataTypeInfo becomes tipsAsset, and typeData becomes fields. Its behaviour stays as it is: a duplicate key or a line without a comma still throws and ends the load. All of these are local renames, so nothing outside these methods should need to change. It's still worth a search for any stale references or comments that use the old names.